The order window is one very large class that mixes control setup, fields and business logic, which makes it hard to maintain and awkward to open in the Windows Forms designer. It should be split so that layout and behaviour live apart, with the window looking and behaving exactly as it does today.

Right now OrderWindow is a plain class deriving from Form. It declares its grids, date text boxes, summary labels such as lblContractPrice, lblExtraTotal, lblPavingComm and lblTotalOverride, the cbApproveExtraPercent checkbox and the sales rep combo box, and then goes straight into printing code such as printBodyPRINT. I want control construction and layout in one partial and the constructor and state in another. That means marking this class partial so the pieces merge into one type.

A field declared in two partials of the same class will not compile. So every field in this file also has to be checked against the other partials. Each one must either move there or be dropped if nothing still reads it, for example tbCompletionDate, lblFu and LblTotalConstruction. Fields such as tbContractDate still stay here, so the split does not have to be even across files. The Breakdown dialog that takes an OrderWindow probably needs the same partial treatment. A build should confirm there are no duplicate or missing members. A smoke test should open an existing order and a new one and check that the totals and labels fill in as before.